In the admin machine-reading controller, the two actions that look up an existing TblMachineReading by machine and reading date store the result in a local variable called `msg`. The record is a meter reading, not a message, so anyone reading the opening-reading and closing-reading update code has to stop and work out what `msg` holds. The variable should carry a name that says it is the machine reading being updated. The behaviour must stay exactly the same. The same kind of misleading local name is being cleaned up in the customer payment controller.

In both actions the code queries `db.TblMachineReadings` for the first row whose `MachineId` matches `obj.MachineId` and whose `ReadingDate` equals the parsed `rddt`. If a row is found, it changes fields on it and marks it `EntityState.Modified` before calling `SaveChanges`. The first action sets `ReadingVal`, `Price` and `ModifidDate`. The second sets the closing fields: `CloseReadingVal`, `TotAmt`, `Sales`, `TestingLtr`, `FindSales`, `RowStatus`, `CloseReadingDate` and `NextOpnReading`. The logic is fine, but the variable holding that entity is named `msg`, which suggests a message string. That makes the close-reading calculation harder to read than it needs to be.

I'll rename `msg` to `reading` in both places. That name fits the entity type and the table it comes from. I'm not renaming `obj`, `crob`, `mdet` or `rddt`, and I'm not touching the misspelled `ModifidDate` property. That property maps to the entity model, so renaming it would change the schema mapping rather than just a local name. I could also pull the shared lookup into a helper, but that would go beyond a naming cleanup. The rename is purely local to each method body, so nothing outside these two methods depends on it.

The main risk is missing an occurrence. Every use of the variable after its declaration is either the null check or sits inside the `if (reading != null)` block: each property assignment and the `db.Entry(...)` call. A missed one would either fail to compile or, worse, bind to some other `msg` in scope. I need to check whether either method also has a separate `msg` later on, for example inside the `SaveChanges` success branch. If so, that one has to keep its name and meaning. The compiler will catch any reference I leave pointing at the old name, provided no other `msg` is in scope.

The change needs no new test, because behaviour is identical. An existing or quick manual check should confirm a few things. Saving an opening reading for an existing machine/date still updates the value and price. Closing a reading still computes `NextOpnReading` as opening value plus closing value minus testing litres. `CloseReadingDate` should still be the reading date plus one day.